The riser-point placement code in this water-pipe layout module casts variables that are already `Line` objects to `Curve` before calling `Length`, `GetEndPoint`, `Project`, `Distance` and `MakeUnbound`. The casts add nothing and make these dense geometry expressions harder to read and review, especially in long conditions such as the 100 mm end-clearance checks. Please remove these needless casts so the code reads plainly, without changing any behaviour: slot counts, point numbering, the door-side split adjustment and nearest-line selection must all give the same results as today.

In this part of the file, every time the code calls `Length`, `GetEndPoint`, `Project`, `Distance` or `MakeUnbound` on a line it writes `(GetLine as Curve)`, `(straightLive as Curve)`, `(Noline as Curve)`, `(line as Curve)` or `(l as Curve)`. These feed the door-side length comparison, the 700 mm split-point shift and hydrant projection, the infinite guide line used to find `no5point`, the slot count `getBigInt` made from `line.Length` divided by the pipe pitch, the projection plus 100 mm end-distance checks before a point goes into the result dictionaries, and the closest-line search that keeps the bounded `Distance` to a point.

I see no reason for the casts. `Noline` is declared as `Line`, `FinalCollection` holds `Line` values, and `line` and `l` are passed to and returned as `Line` in the nearby code. In the Revit API `Line` derives from `Curve`, and `Length`, `GetEndPoint`, `Project`, `Distance` and `MakeUnbound` are `Curve` members that `Line` inherits. So calling them on the `Line` reference binds to the same methods. The casts only add noise, and the worst case is the doubled `(line as Curve).GetEndPoint(...)` condition, which is hard to scan.

On behaviour: `as` applied to a non-null `Line` always gives a non-null `Curve`, so the result is the same object. If the variable were null, `(x as Curve).Member` would throw a `NullReferenceException` just as `x.Member` does. So the null case does not change. `MakeUnbound` on `Noline` still changes that same object in place, so the later `Project` against it still works on the unbounded line. The `Distance` used to choose the closest wall is still the bounded-segment distance, because the method and the object stay the same.

Two things I check before I trust this. First, the declared types of `GetLine` and `straightLive`, which are set earlier in the method. If either were declared as something looser than `Curve`, removing the cast would break the build rather than silently change the meaning. If they are `Line`, as the usage suggests, all is well. Second, whether `Line` hides any of these members with its own definition. If it did, the call would bind to that version instead of the `Curve` one. As far as I know the members `Line` adds are things like `Direction` and `Origin`, not these, but it is worth a quick look at the API. I am leaving the stray double semicolon after the 700 mm distance and the comment indentation near `MakeUnbound` alone for now, to keep this change to the casts.

I am doing this by simply deleting the casts, not by adding local `Curve` variables or helper methods. A local variable would keep an extra name for the same object. A helper would hide simple API calls behind a new layer. Plain member access is the clearest form, and the code already calls `line.Length`-style members directly on `Line` in other places, such as `.Direction` on `Line.CreateBound(...)`. No other file needs to change, because signatures and return types stay the same.

The first check is that the project builds. After that, I want a regression run on a sample wet area with a door, and also a case with a fire hydrant close to the door-side edge. It should confirm that the `Nono2` keys still start at 1 and run door side, adjacent side, far side. The point coordinates and the count of kept slots should match the current output. The door-side split should still move by 700 mm, or by 750 mm when the hydrant is close, and the nearest-line lookup should still return the first line among equal distances and null for an empty list.